In the position-comparison routine, the two boolean flags that record whether something matched are named the wrong way round. The loop that compares child elements of an input tag records its result in the flag whose name suggests attributes, and the loop that compares attributes uses the flag named for tags. The exception output is correct today, but anyone reading or extending this code is likely to misread which result is which. Each flag should carry the name of what it tracks, and the exception file and the overall match result must stay exactly as they are.

There are two nested comparison loops. The first walks the child elements of `inputTag` and looks for a deep-equal element among `parentTag.Elements()`. The second walks `inputTag.Attributes()` and compares each one by name and value against `parentTag.Attributes()`. The first loop stores its per-element result in `nbMatchedTagAttrib`. The second stores its per-attribute result in `nbMatchedTag`. Both then use that flag to decide whether to write a line to `swExcpt` and to fold it into `nbMatched`. The logic works, but the names are swapped relative to what each loop does, and that is the whole problem.

The cause is probably a simple mix-up when the two flags were declared. Each loop sets its flag to false at the start of every iteration and reads it only within that iteration, so the two loops never depend on each other's flag. That means swapping the names throughout both loops keeps the behaviour the same. I rename every use in the element loop to `nbMatchedTag` and every use in the attribute loop to `nbMatchedTagAttrib`. That covers the reset, the assignments in each branch, the `if (!...)` guard on the exception write, and the ternary feeding `nbMatched`.

I could declare fresh, clearer names or pull each loop into a helper that returns a bool. Both would mean touching the declarations and possibly other uses further down the method, and that is more churn than a naming fix needs. Swapping the existing names keeps the declarations as they are and stays inside these two blocks. The exception messages built from `nbNodeTagNotes` and `nbNodeTagAttribNotes` already use the right names, so they stay untouched. After the swap, the flag names line up with those note variables.

The one thing to watch is whether either flag is read anywhere else in the method after these loops. For example, a later branch might check `nbMatchedTag` and expect it to hold the element result. If such a read exists, the swap would change which loop's last value it sees, and that is a behaviour change. I still need to scan the rest of the method and the declarations for other uses before finishing. Inside the blocks I am editing, every write is followed by a read of the same name within the same loop body, so nothing breaks there.

A test should pin down the outputs rather than the names. It should cover an input whose child elements match but whose attributes have one mismatched value. That case should produce exactly one attribute exception line with the "mismatched|value|value" note, and `nbMatched` should end up false. A second case should have an unmatched child element and matching attributes. It should produce the "unmatched|" element line and no attribute line. The fully matching case should leave `nbMatched` true and produce no exception lines.